When a user's review text is longer than the preview limit and contains no space or punctuation in its first 200 characters, the preview shows only the "more" marker with no review text. It should still show the beginning of the review.

The preview first trims subText to at most 200 characters. If it reaches exactly 200, it is cut again after the last space, '!', '.', '?' or '-' so that no word is split, and then "... >" plus AppResourceTexts.lblMehr is appended. When none of those characters occurs, LastIndexOfAny returns -1. Adding one gives 0, so Substring(0, 0) drops the whole text and only the marker is left. An unbroken string of characters with none of those separators triggers this; a URL usually contains '.' or '-' and is cut there instead.

I plan to compute the cut position once. If it is greater than zero I use it; if not, I keep all 200 characters. That cuts a word mid-way, but that is far better than an empty preview. A separator at position 0 gives a cut index of 1, which is still positive and still valid. Texts under 200 characters are unchanged. A test should use a 200-character string with no separators and check that all of it appears before the marker. It should also check that text containing spaces is still cut at the last separator.